The giant and tower test builds half of the base detail panel by hand: the giant/tower list prefab, its tab pages, the level page prefabs and the tower's three cost slots. It does this because the panel as the test host builds it is missing them. The core and hero tests carry the same kind of wiring. That code repeats what the real prefabs hold and hides whether the panel works as it ships. The test should open the panel as it is, with no hand-wiring. It should also check that the giant level page's stat button opens the giant's stats.

Right now GiantTowerTests runs WireDetailPanel on the BaseDetailPanel before it taps through the base navigation. That helper makes a GiantAndTowerList with two tab page objects and gives its tower list handler a list item prefab. It then sets the panel's list prefab and its page objects, and builds a tower level-up sub page with three UICostButtonLinker cost slots. Through LevelPage it gives each of the giant and tower page handlers a single sub page handler slot and a level page prefab. All of that is test code copying what the prefab should carry. The same pattern sits in CorePage in the core tests and HeroPage in the hero tests, which I am cleaning up at the same time.

The real cause is that the host does not build these panels with their serialized prefab references, so each test patched in the pieces it needed. I want to fix that where the panels get built, not keep it in each test file. The other option is a shared wiring helper, but it would still be a copy of the prefabs that has to be kept in step with them by hand. I will probably need to change the player host or the prefab wiring code, which is not in these files. I should check there that the list prefab, the tab pages and both level pages, with the tower's cost slots, all come up when the panel is pushed.

Once the helper and its LevelPage partner are gone, the test opens the panel and finds the UIGiantSubPageHandler through world.Find, as it already does. It still checks the level text against COMMON_LEVEL. The LevelText helper stays, because the level assertions before and after the server's level-2 answer still use it.

Now that the panel is the real one, I can test more than the level. I'll call OnClickBtn_Stat on the giant level page and run until a UICharacterStatHandler exists. That shows the stat button opens the giant's stats. This happens before the server's answer sets giant 1 to level 2 and the dark ether to 0, so the rest of the test runs as it did. A hand-wired panel would probably not have had the stat page at all. That is a good sign the panel now comes up complete.